Several enums in the game code carry two-letter names that say nothing about what they hold. The light colour enum on GameLight is called NG, the ghost object's fade mode is PG, the object state on LevelObject is QG, and the balloon's scale mode is GG. Every level-building scene, and every component that reads these values, has to spell out things like GameLight.NG.White, which is hard to read and easy to mix up. Give these enums descriptive names across the project, and update every use, so that the level scripts and game components read plainly. Game behaviour should not change.

Right now the scene-building code in this file passes colours and modes through enums whose names are opaque. GhostWall places a white level light, sets the wall's ghostType to PG.FadeOut, and gives its light detector a desiredColour of NG.Any. LightOverWall and the mob helper use NG as well, and DraggableLight takes a GameLight.NG parameter. Nothing here is wrong at runtime. The trouble is that each call site makes the reader work out that NG means a light colour and PG means a ghost fade type.

The fix is a plain rename. GameLight.NG becomes LightColour, GhostObject.PG becomes GhostType, LevelObject.QG becomes ObjectState, and Balloon.GG becomes ScaleMode. The names follow the meaning and match the fields they type: ghostType, desiredColour, scaleMode. I could have added aliases or wrapper constants and left the old enums in place. That would leave two names for one thing, and the short names would linger in new code. A clean rename touches more files, but it leaves one vocabulary.

The enums keep their members and their values. GhostType keeps FadeIn = 0 and then FadeOut, so anything serialized as an integer, such as ghostType on scene objects or the serialized _desiredColour field on LightTarget, should still deserialize the same way. Unity stores enum fields by value, not by type name, so a type rename should be safe there, but I should check any place that looks enums up by name as a string. The flag test in GhostObject.UpdateIllumination ANDs the illuminated colour with Ghost. It only changes its spelling, so its logic is untouched.

Besides this file, I need to update the GhostObject declaration and its switch cases, plus LightTarget's desiredColour, illuminatedColour, IlluminatedColour, the OnEnter signature and the state comparisons. The other scene files need their LevelLight signature and every call, and the balloon's scaleMode assignment. Subclasses that override OnEnter, and anything else that switches on the object state, also have to follow. The compiler will find any reference I miss, since the old type names stop existing.

For testing, the project just needs to build, and the generated levels need to look and play as before. GhostWall should still produce a wall that fades out under ghost light, the draggable light should still be white or ghost as placed, and targets should still accept any colour. I'd also open an existing scene and check that its serialized colour and ghost-type values survived the rename.